The error list in the studio no longer builds against the reworked VisTool/VisLibrary engine. The engine's Error type and its ErrorMode values have moved or been renamed. Row bundles now hand out control instances directly instead of wrapping a component, and the old template property type name has gone. The error panel must compile again and keep behaving as before. Errors still need their form, template, property, line and row index shown, and clicking one must still select the right instance.

Today the error list formats each entry from error.mode. For ErrorMode.FORMLOAD it appends the property name, the token line and token text, then the message. Otherwise it appends "[index]", but only when the mode is RUNTIME and Index is at least 0, followed by "! " plus the property and message. Every entry is drawn red. TemplateErrorEventArgs keeps a VisComponent taken from bundle[error.Index].cmp, but only when Index falls inside RowBundle.Instances.Count. The engine now exposes these as ErrorMode.CompileTime and ErrorMode.RunTime. Bundle entries are ControlInstance objects themselves, so there is no .cmp to dereference. TplProperty has become VisTool.TemplateProperty, and Error probably lives in VisLibrary now.

I'll import VisLibrary. I'll alias TplProperty to VisTool.TemplateProperty rather than rename every use in this file, which keeps the change small. That matches the aliasing the property box files use for VisComponent. The cmp field becomes a ControlInstance, assigned straight from the bundle. I'm assuming CompileTime is the load-time mode that FORMLOAD named; that still needs a check against the engine. The bounds check stays as it is, so a negative or out-of-range index still leaves cmp null. A test should cover both label formats, including a RunTime error with index -1 showing no brackets. It should also check that cmp is the bundle's instance for a valid index and null otherwise.